Two texture filter steps, the min/max colour range filter and the nearest-sample colour classifier, each carry their own copy of the same pixel loop that builds a grey 0/255 mask. Remove the duplication so the steps share one mask-building routine, without changing their output.

Right now the range step converts inputs[0] to an Rgb byte image and reads its raw data. It allocates a mask one third the length of that data. For each pixel it checks all three channels against min and max and writes 255 or 0, then copies the mask into a new Gray image of the input's size. The classifier step repeats the same convert, allocate and copy code and differs only in its per-pixel test. I'll put a protected static Mask(Mat, Func<byte[], int, bool>) on the base filter class. It takes the raw pixel buffer and the pixel's byte offset, so each step keeps only its predicate. Passing the whole buffer plus an offset, rather than copying three bytes per pixel into a fresh array, avoids allocating in the hot loop. The base file needs the Emgu.CV.Structure using.

In the range step, the lambda replaces pixels[3*i + c] with pixels[o + c] and returns the inside flag. For the classifier, mask[i] used to be written inside the loop. It now becomes a local set, which is false when there are no colours, the same as the old zero-filled array. Tests should show that a known image and known min/max values give the same mask as before, including the bounds themselves, since both comparisons are inclusive. They should also cover the empty-sample case.